The shoulder rotations passed when the player and enemy archers are built in the scene setup look like arbitrary magic numbers. Someone tidying them could easily break the aiming. The reason for each value should be stated beside the calls, so that it is clear and stays intact.

Today the scene setup builds the player with a shoulder rotation of Quaternion.Euler(0, 180, 0) times the inverse of Quaternion.Euler(-10, 45, 0). It builds the evil archer with Quaternion.Euler(0, 15, 0). The only comment nearby says the player stands left and aims right and the enemies face him. Nothing explains the inverse or the 15. These values compensate for a fixed turn that each archer's script applies to the bow hand. As I understand it, that turn is (-10, 45) for the player in Character_Control and 75 for the enemy in Evil_STickman. I still want to check both scripts so the comment quotes those figures correctly.

I am only extending the existing comment. I am not pulling the offsets into named constants shared with the scripts, because that would reach into other files for what is purely documentation. Behaviour does not change: same arguments, positions and counts. So no new test is needed beyond the scene still looking the same.